The CAN hub port checks for the VBOX 3i v3 module (050) look up ports such as In, Out, LogToy and CanOut by port-type names that reuse the numeric values of other, unrelated port kinds. Because of that, a lookup can match the wrong port, and the mode, baud rate and termination checks can give wrong answers. Each 050 port role needs its own distinct port-type value so each check finds the right port.

Right now this check takes the In, Out and LogToy ports from CanHub.Ports with First and requires In and Out to be in CanBus_hub mode and LogToy in mode 1. It then takes the CanOut port and requires can2_out mode, a baud rate of 500 and termination enabled. All these lookups use CanHubPortType members. In that enum, the 050 names (In = 4 up to LogToy = 11) were meant to share values with the existing members or take new ones. Since enum members with the same value cannot be told apart, a comparison like PortType == CanOut is really a comparison against a number that may also stand for another port role. I could keep the aliases and hope the values never overlap, but the point of the lookup is to tell roles apart, so that is the wrong choice. Instead I want the 050 roles as new members of CanPortType, after CanFd2 = 6, numbered 7 to 14, and I want the aliases taken out of CanHubPortType.

This lookup, the place that forces the Dsp03, Dsp03Humminbird, CanOut and Vci2 modes, and the vehicle/bare port filter all have to switch to CanPortType together. I still need to confirm that CanPortType has Vci2 and that the PortType property of CanHubPort is compatible. The numbers change from 4–11 to 7–14, so I need to check whether these values are stored or sent anywhere. First still throws when a role is missing, and this change does not alter that. A test should assert that the CanPortType values are distinct, and that a hub with every role present selects the intended port for each check. It should also confirm that a CanOut at can2_out, 500, with termination on, passes.